After a failed sign-in followed by a successful one, or a sign-in to a different store, the main window can show feature settings from an earlier attempt: the wrong financial year and an HSN list missing its entries. Features should always reflect the store that is actually signed in.

Today the post-sign-in code runs InitFeature only while the Initonce flag is set, then clears it. Only the reconnect path raises the flag again, alongside InitServices and disabling tabControl1. So features load once for whatever store was current at that moment. If that store is not the one the user ends up signed in to, the display goes stale. That includes an empty store from a bad attempt, which probably applies.

I want the decision tied to the data instead of a separate flag. InitFeature probably fills _globalSettings, so I re-run it whenever _globalSettings is null or its StoreGuid differs from _StoreGUID. The reconnect path then only needs to null _globalSettings. The Initonce field and its initial value probably become unused and need a look. The test should cover a wrong password followed by the right one. It should check that tabControl1 is disabled at both prompts and enabled afterwards. It should also check that txtCurrentFinancialYear shows the store's CFY and that cmbHSNNo holds more than one item.